In the card group list, recycled rows react more than once to a single click or long-press after scrolling, because every re-render gives the button another handler. Each tap and each long-press should trigger exactly one action, however many times a row is reused.

The render method for each row sets item.data to the organization and then, on every call, adds OnItemClick to item.onClick and builds a new LongPressGesture (once, trigger 0.5f) wired to OnLongPress. The list recycles rows, so a button that has been rendered several times carries that many click handlers and gesture instances. One tap or hold then fires the callbacks repeatedly. The fix is to attach them only on a row's first render. I can tell a fresh row by item.data still being null before I assign org. I take that check before the assignment and put the handler and gesture setup under it.

Removing and re-adding the click handler would work for onClick, but the gesture object has no obvious single reference to swap out, so one-time setup is simpler. This does assume recycled items start out with null data and are never cleared back to null. That still needs a look. A test should render the same item several times and then check that one click and one long-press each cause exactly one callback.